The call center code has gathered small readability problems. The XCC init timer assignment is wrapped in a stray pair of braces, and some parameter and local names break the a_ prefix convention or don't say what they hold. Clean these up without changing behaviour.

In this file, the branch that logs "XCC is not Initialized!" assigns m_xccInitTimer inside an extra block that opens just before the assignment and closes right after the Timer constructor call. The block does nothing. It only makes a reader look for a missing condition or a scope for locals. I'll drop the two braces and keep the Timer lambda, its state argument, and the 1000/1000 due time and period exactly as they are. Socket_Disconnected takes its parameter as "client", while everything else here uses the a_ prefix, so it becomes a_client. I'll check whether the body reads that parameter before I rename it.

The same pass goes across the project. AgentSetState's aStateCause becomes a_stateCause. Vague locals get names that say what they hold: receiveString, redirectingSipToHost, l_agentDP, and a_ccAgentLastState, which is a local but uses the parameter prefix. Unused usings and the unused agentName local go too. None of this should change behaviour, so the existing build and tests should pass unchanged. Because named arguments bind to parameter names, I'll search the solution for callers that pass a_removeAgent or aStateCause by name.